Menus need to build each page's link from its flags: send it to the login or secure location when the flags say so, and keep the target page when asked. The current page flag set has no way to express these location choices, and its member names read unevenly. The page settings, the settings loader and the navigation tree should all work from one reworked flag set. Existing checks must keep their meaning: hidden from menus, forms-only, authenticated-only, login page and register page.

Today the page configuration class holds an ADNPageFlags value in Flags, serialized as the XML attribute "Flags". Its getters test single bits. The menu getter is true whenever HideMenu is clear, whatever else is set. FormsOnly, AuthenticatedOnly, LoginPage and RegisterPage each test their own bit. The settings loader casts the database TabLayout column straight into this enum when it is not NULL. The navigation tree does the same and also exposes an ExcludeFlags property of that type.

The enum is being replaced by TELVELORPageFlags. It renames the existing bits (NotOkForMenu, OnlyFormsAuthentication, OnlyAuthenticated, IsLoginPage, IsRegisterPage) and carries location bits that a new menu URL helper reads. I could add the location bits to the old enum instead, but then two flag types would describe one integer column. Every cast from TabLayout would have to agree on which type to use. One type used everywhere keeps the direct casts simple. So in this class I only retype Flags and point each getter at the matching new member, keeping the same mask-and-compare form, so each property's meaning stays as it is.

The renamed members have to keep the old numeric values, or pages already stored in TabLayout change meaning without any warning. Flags is an XML attribute, and XmlSerializer writes enum members by name, so any saved XML that still holds the old names probably fails to read back. That still needs a look. The tree's ExcludeFlags may also be set by name in markup, so those uses need checking too. A test should load known integer values and confirm that each getter gives the same result as before. It should show that the menu getter depends only on the NotOkForMenu bit, and that an XML round trip of Flags works.